Several host tests each repeat the same setup steps: build a temp data folder, create the presets directory, write preset YAML or the mod's cfg file into it. This boilerplate hides what each test is actually about. Test setup should be able to state its seed files in one line.

Right now HostRun.NewDataFolder only returns a fresh path under the temp folder's cbg-tests directory. Every test that needs a broken preset, a stray world file or a custom cfg spells out the presets path by hand, then calls Directory.CreateDirectory and File.WriteAllText itself. The same deep path string appears in several test files. I'll let NewDataFolder take any number of (path, text) pairs, relative to the data folder. For each one it creates the parent directory and writes the file. I'm using a params tuple instead of a builder object because the callers only ever seed plain text files. With no pairs it behaves as before and just returns the path. I'll add a Presets prefix constant, plus the broken-preset text that one test needs.

Paths use forward slashes. Path.Combine and CreateDirectory should accept those on both Windows and Unix, which probably deserves a check. One test combines the data folder with a Presets prefix that ends in a slash, so that gets a look too. The callers then shrink to one line each. Where they need the presets directory afterwards, they use host.PresetsDir. That property needs a look to confirm it exists. If it doesn't, it has to be added to HostRun. The existing tests pin the behaviour, since they must pass unchanged once the setup is collapsed.